Several internal helper classes in the mobile app's view code have opaque names with numeric suffixes, such as the mapper that tags a chat message item result with its online message key. These names say nothing about what the class does, which makes stack traces, debugger views and code reviews harder to follow. The helpers should be renamed to describe their role, with no change in behaviour.

Today IdentifyItem80 is a serializable FSharpFunc that holds an OnlineMessage.Key. It turns a FSharpResult of Item.View or ItemErrorView into an Identified value carrying that key. The reader built alongside it invokes the inner reader with the environment. It then maps only the outer Ok through ResultModule.Map with a new IdentifyItem80(key), so a ViewError passes through without the key and the writer's output is kept as it is. The trailing "80" tells a reader nothing. The same pattern shows up in sibling helpers such as ContactUsToView87, NotAuthenticatedToError70, ToMessagesView82, xj67 and xk67. This is a naming problem, not a logic one.

I'll rename the class to IdentifyByMessageKey, which states both what it does and what it keys by. I'll update its constructor and the single construction site. The key field, the attributes and the mapping logic stay exactly as they are. I'm not folding it into a lambda or a generic helper: the explicit FSharpFunc subclass is how these mappers are written across the module, and changing shape could affect serialization or allocation. Because the class is internal, the rename only affects this assembly. I still need to search for any remaining uses of the old name, including in comments, and rename the sibling helpers the same way. Tests should confirm the mapped result is unchanged: an Ok is wrapped with the given key, an Error passes through untouched, and the output is preserved.